The absent-entry mode of the staff attendance page does nothing yet. Its controls appear, but every handler behind them is empty: the mark lists stay unfilled, typed numbers are not checked, and "Go" and "Add" save nothing. Staff should be able to type the students to mark (by roll number, by registration number as a fixed prefix plus running numbers or ranges, or by admission number) and pick a mark. They then see who they picked and save. In General mode everyone else gets a second mark. In Individual mode everyone else keeps their saved mark. This matters because marking a few absentees is far quicker than editing the whole grid.

Right now RadioButtonList1_SelectedIndexChanged, txtregno_TextChanged, txtrunning_TextChanged, ddlmark_SelectedIndexChanged, btngoindividual_Click and btnaddattendance_Click are all empty. ShowHour never touches Panel2 or Panel4, so the absent-entry panels are not tied to the hour being open or to rbappenses being checked. Nothing fills ddlmark, ddlattend or ddlreststudent, which is why the mode is dead. The place to start it fresh is where the hour is bound, next to BindReasons and BindAttendanceGrid. There I fill the three lists from the markcode table, with a blank first item only in ddlmark so that "no mark chosen" can be caught. I reset both radio lists to their first item, run the number-kind handler once, and hide the slip and the message labels.

The number kinds map to columns: "1" to roll_no, "2" to reg_no, "3" to adm_no. For registration numbers, txtregno holds the static part and txtrunning the running part. A running part like "03-04" expands to each number, padded to the length of its lower bound, and gets the prefix in front. Other parts are taken as typed, split on commas and trimmed. I keep parsing and checking in one helper, EnteredStudents. The text-changed handlers only call it for its messages. The Go click calls it again and uses the filtered, renumbered table. That way the check and what ends up in the slip cannot drift apart. Unknown numbers are listed after "Invalid: ", and an empty entry gets "Enter the numbers". For reg numbers, an empty running box shows lblrunerror instead. The lookup goes through DataTable.Select with quotes doubled, so a stray apostrophe cannot break the filter. I remove rows while looping over a Select() copy, not over Rows itself.

Mark checks sit in MarksDiffer. lblmarkabs shows when ddlmark is blank. Label10 shows when General is chosen and the mark equals the rest-of-class mark. Go needs both the marks and the students to be valid before it shows Slipentry. The slip gets lblcurdate, lblhrvalue from the hour's periods, ddlattend preset to the chosen mark, and Gridview2 bound to the picked students.

Saving reads the students from Gridview2's DataKeys, not from the text boxes again. What gets saved is exactly what the slip showed, even if the boxes were edited after Go. I walk every student of the hour. Picked students get ddlattend's mark. In General mode the rest get ddlreststudent's mark. In Individual mode the rest are not touched, so earlier saved marks survive. Since ddlattend can be changed on the slip, General has to check again that it differs from the rest mark, with its own message in lblerrmsg. After AttendanceData.Save I rebind the attendance grid so it shows the new marks, then show lblindisave.

ShowHour also has to set Panel2 and Panel4 visible only when the hour is shown and rbappenses is checked. The handler that switches attendance mode probably needs a look to make sure it follows the same rule.

Tests should pin down several things. ddlmark's options are the marks with a leading blank. Roll numbers mark the picked students and give the rest the rest mark in General. The slip shows the date, the hour, the preset mark, and rows numbered from 1. Prefix plus "01,03-04" resolves to the right three students. An empty running box shows the running error. In Individual mode, a student's saved mark is kept.